The version handler has no way to look up a built-in parameter by its name, and no way to get the application from a document handed over as a plain object. Callers working across Revit releases need both, for example to read "TEXT_SIZE" without depending on one release's enum.

Today the abstract version handler only exposes its version-specific members, such as the entity and id-map operations. There is nothing that turns a parameter name into a BuiltInParameter value, and nothing that gets an Application from a document passed in as an object. Code that wants either has to bind to a particular release's types. I am adding both as virtual members with default bodies, not as abstract ones, so that existing release subclasses keep compiling. A release whose enum or document API differs can override them.

The lookup uses Enum.Parse on BuiltInParameter. An unknown name makes it throw rather than return null, and that needs to be stated to callers. The application getter uses an "as" cast with a null-conditional, so a null document or a non-Document argument gives back null. Tests should cover a known name such as "TEXT_SIZE", an unknown name throwing, and a null or foreign object returning null.